A scene with an arrow whose platform end is not assigned hits a null reference on its first frame. That error should surface, but it must not freeze the rest of the scene. Later frames should keep running, so a side-pan camera still moves toward its target, as it would in Unity.

ArrowLookAt assumes its platform end is set. With nothing assigned, the first Engine.Frame(0.1f) throws a NullReferenceException. What I want to pin down is what happens afterwards. In Unity, one script's exception is logged and every other behaviour keeps updating. Our test engine probably has to keep that contract: a throw partway through a frame should not leave the frame loop stuck, the clock stalled, or the other components skipped on following frames. I still need to check how Engine.Frame recovers after an exception. I would rather not make ArrowLookAt null-tolerant, because that would hide the error instead of testing the engine's resilience.

The test builds the arrow first and a cameraSidePan aimed at a target at x = 10. It asserts that the first frame throws, then runs a second of 0.1-second frames. I expect the arrow to keep throwing on those frames, and the run must still complete. The camera's x must exceed 1, which proves the pan actually advanced rather than staying at the origin.